The DIVA mailbox query for Elster data retrieval currently defaults to asking for already confirmed provisions ("bestaetigt"), so the normal fetch doesn't pull in fresh notices. By default it should request only new provisions, with the "alle" setting still widening the query.

The Einschraenkung property on the Datenabholung request starts from PostfachAnfrageRequestCTypeEinschraenkung.bestaetigt. It switches to alle only when the setting reads exactly "alle". If reading the setting fails, it traces the failure and keeps the default. That means every ordinary run asks the mailbox for provisions that were already confirmed, not for the ones waiting to be collected. The fix is to change the default value. The contract enum only has bestaetigt and alle, so it needs a neue member next to them, and the serializer will then emit "neue" as the einschraenkung attribute. The settings check and the fallback after a read error stay as they are, so a failed read now falls back to neue. The summary comment has to name the new default.

Adding a third setting value such as "neue" would be more flexible, but nobody needs to select bestaetigt explicitly. Only the default should move. A test should build a DatenabholungAnfrage with the setting untouched and assert that the PostfachAnfrage element's einschraenkung attribute is "neue". It should keep the existing check that "alle" still widens the query.